The Greenplum partition matchers in the matcher processor refer to the node types through a `Miberia.GP.Sql.Ast.AMG` sub-namespace. The Greenplum nodes and marker interfaces, such as `IGPPartitionOption`, live directly in `Miberia.GP.Sql.Ast`, so these matchers do not build, and pattern matching over Greenplum partition clauses cannot be used. The matchers should name the types where they actually live. Patterns over PARTITION BY, partition elements and partition specs should then compile and match real parse trees, with unchanged behaviour: the same type checks, presence rules and binding order.

Each matcher here follows the same shape. `MatchCompound` tests the incoming compound against a Greenplum node type and casts it. It starts from a successful `MatchResult` and runs the property matchers on the cast node's members. `MultiMatchCompound` does the same type test and then chains the property matchers, passing each set of bindings into the next. For `GPPartitionBy` that chain runs ByOption into Elements into Options. For `GPPartitionElement` it runs PartitionElement into the AfterPartitionElement sequence. The type names appear in three places: the `is` checks, the casts, and the generic arguments of the `ISeqMatcher` fields and constructor parameters. Every Greenplum one of them is written with the `Miberia.GP.Sql.Ast.AMG` prefix.

That prefix is the whole problem. The Greenplum node classes and interfaces are declared in `Miberia.GP.Sql.Ast`. `IGPPartitionOption`, `IGPCompound` and a node like `GPExternalTableExecute` are all there, and the parser and the parser tests import that namespace. Nothing places `GPChainedPartitionSpec`, `GPPartitionBy`, `GPEveryPartitionElement` and the rest under an `AMG` sub-namespace. The fully qualified names therefore fail to resolve, and the matchers cannot be compiled at all.

One option is to keep the matcher text and make `AMG` exist somehow, either through a namespace alias or by moving the nodes into it. Moving the nodes would break the parser, the emitters and the tests, which already use `Miberia.GP.Sql.Ast`. An alias named `AMG` would paper over a naming mistake and leave a second path to the same types. I will simply drop the `.AMG` segment and keep the fully qualified style the file already uses. That keeps the file uniform and avoids any reliance on `using` directives. The ANSI type `Miberia.AnsiSql.AST.ISqlPartitionByElement` in `GPPartitionByMatcher` is already correct and stays as it is.

This is a pure renaming, so the logic has to come out identical. The optional-member presence rules in `GPEndPartitionElement` and `GPEveryPartitionElement` stay as they are. So does the rule that sequence matchers start at index 0 in `GPChainedPartitionSpec`, and so does the ordering of binding propagation. One edge case matters. If a type of the same simple name ever existed in two namespaces, an `is` check against the wrong one would compile and then quietly fail to match at runtime. So I want no `AMG` reference left anywhere. The other matcher classes in this partial class, and any other generated pieces of `MatcherProcessor`, probably carry the same prefix and need the same look. The delegate providers and replacers that take these node types deserve a check too.

The constructors' parameter types change along with the fields. Any code that builds these matchers with explicitly typed `ISeqMatcher<...>` arguments will need its type arguments to agree. Those callers probably already use the real namespace, since they must compile against the nodes, but I should confirm.

A test should parse a Greenplum CREATE TABLE with PARTITION BY and subpartition options through `GPParser`. It should then run a `GPPartitionByMatcher` built from wildcard sub-matchers against the resulting node and assert a successful match. A second case should feed a node of a different type and assert failure, which pins down that the type checks really bind to the nodes the parser produces. A multi-match case on `GPPartitionElementMatcher` should show that at least one result is yielded when the after-element sequence matches.